Beating Astrea in the battle scene is missing two pieces. First, after the victory, the gate's Orion unlock step has no cutscene to fade into. Orion should appear crystallized and speak three dialogue sequences: his crystal is removed, the last karmic orb flies to him, and he is shown unlocked. The unlock panel's continue button should then return control to Astrea's gate. Second, the Astrea fight's split and phase-change handlers have no charging or bursting effects and no darkness between the two phases. Without these, the boss ending looks broken.

The victory setup already builds the astreas gate prefab and wires its slot unlocking, rune tween, continue button and fade. It also sets timeToFadeOutToOrionUnlockCutscene, but nothing fills orionUnlockCutscenePrefab, so the gate has nothing to fade into. The Astrea handlers, AstreaFirstPhaseSplittingHandler and AstreaFirstPhaseToSecondPhaseHandler, are assets whose VFX fields are still empty. Those fields are the charging VFX, the bursting VFX, and the close and black darkness prefabs. The handler fields are easy to fix: I set them on the assets next to the victory panel setup, using EngineHost.CreatePrefab placeholders named after what they represent, since the real art comes separately.

The cutscene needs more work. I build an OrionUnlockCutscene prefab in its own helper and pass it to the gate. Orion needs a UnitDialogue so his lines show in the same speech bubbles the enemies use. Rather than invent a new bubble, I read dialogueBoxPrefab and purifyCorruptFeedbackCanvasTransformReference from the corrupted animal prefab held by the CorruptedAnimalsPopulator. I find the populator with FindObjectOfType(true) so that it is found even when inactive. The speaker getter is SelfTransformUnitDialogueGetter on Orion himself.

The three sequences come from DialogueHandler. It has playFirstDialogueOnStart set, with a 1 second delay, and its input button calls OnDialogueInputPressed. Each Dialogue uses the OrionUnlock1, OrionUnlock2 and OrionUnlock3 DialogueData assets and ends its sequence with a UnityEvent. The listeners are StartOrionCrystalRemoveAnimation, FirstDialogueSequenceEnded and SecondDialogueSequenceEnded, in that order. The method names sit a bit oddly against the sequence numbers, but that is what the cutscene exposes, and the order matches the intended flow. The karmic orb tween finishes by calling dialogueHandler.UnlockAndPlayNextDialogue, which is how the third sequence starts after the orb reaches Orion. The cutscene's other references are mostly placeholder renderers made under the root or under Orion. These are the spine mesh renderer, shadow, runic circle, cast circle and crystal. The decrystallizing VFX object starts inactive.

For the unlock panel, the end-of-run code already builds an UnlockablesPanel. However, it currently hooks onContinueButtonPressed straight into the VictoryDefeatScorePanel flow, which chooses between the character unlock check and the buttons. Copying the whole builder would duplicate the character and difficulty layouts. I would rather split it into two parts. A public Unlockables(Transform) builds the panel and its continue button. The score-panel overload wraps it and adds its own listener. Then the cutscene adds a listener that calls OnOrionUnlockCutsceneUnlockablesPanelContinueButtonPressed on the gate. The gate is instantiated from a prefab later, so I look it up with FindObjectOfType when the button is pressed rather than holding a reference at build time.

The phase change should probably also be checked against the enemy bookkeeping. If StoreAllCorruptedAnimals destroys the first-phase Astrea, the darkness transition has nothing to animate. IsAnyEnemyActive also needs to ignore Astrea's infinity-corruption balls and a defeated Astrea that is still listed, or the battle may never read as won. That is a separate fix, but the visuals depend on it.

A test should check several things. The gate prefab's orionUnlockCutscenePrefab is set and carries an OrionUnlockCutscene. Its DialogueHandler has three dialogues, each ending its sequence and each wired to the right cutscene method. Orion's UnitDialogue takes the enemy's bubble prefab. Pressing the unlocks continue button reaches the gate. Using the score panel's unlocks still alternates between the character check and the buttons as before. The Astrea handler assets should have all four VFX fields filled.